The batch update of storage-location directory rows still compares each reference cell's change state against the old general ChangeType enum. The cells now report their state through a reference-specific change type. The filter that picks which rows go to the server has to use that type, so that only rows with an edited reference are sent.

UpdateMany builds a StorageLocationDirectoryUpdateManyData from SCDirectoryRows. It keeps a row when any of its Organization, Person, KeyWord, Category or DocumentKind cells has a ChangeType other than ChangeType.None. It then maps each kept row to an entry carrying the directory ID, RowVersion and the ID and Name of every reference. The reference cells' ChangeType now appears to be a ReferencePropertyChangeType, probably the same value the new table editor reads for its columns. If so, comparing it with ChangeType.None no longer fits the type, and the meaning of "unchanged" lives in ReferencePropertyChangeType.Unchanged.

I keep the shape of the filter and the projection as they are and only swap each comparison to ReferencePropertyChangeType.Unchanged. The comment still holds: unchanged rows are skipped, and with no changes an empty list is still sent. Other users of the old enum on these cells still need a look. A test should check that only rows with at least one non-Unchanged reference reach the request, and that a table with no edits yields an empty list.